When the Smart1 D9050 datalogger window runs under Mono, its tabs end up in the wrong order. The manufacturer tab is not placed last after info and setup, and the tab index the window keeps for it no longer points at that page. The reset and bootloader buttons can also collide with the window's ongoing polling. The tabs should be ordered info, setup, manufacturer on every runtime, and reset and bootloader should finish cleanly with their success message shown.

Right now LoadAfterModelDetecting picks two pages by position, TabPages(TAB_MANUFACTURER) and TabPages(TAB_MANUFACTURER + 1). It removes both, hardcodes TAB_MANUFACTURER = 2, and then adds them back with the setup page first. That only works if the designer's page order matches the positions the code assumes. Mono's TabControl orders the designer's pages by their child index, so the positions point at the wrong pages. As a result the swap shuffles the wrong tabs and the hardcoded 2 is wrong. I'll fetch the manufacturer page by its name, "tpManufacturer", and use the tpSetup field directly. After the Adds I'll compute TAB_MANUFACTURER with IndexOf instead of a literal, so the index matches wherever the page actually lands. The pulse-counter window has the same pattern and gets the same treatment.

AvviaBootloader and ResetDevice write VAR_AVVIO and VAR_RESET_DEVICE while polling is probably still running. The device is about to reboot, so the polling should stop first. I'll call StopPolling at the top of both, before the write. A test should open a D9050, log on to setup and then manufacturer, press bResetDev or bAvviaBootloader, and expect "Device reset successfully." or "Bootloader started successfully." with the form enabled again. That catches both the tab mapping and the polling stop.